The ELM CAN settings record names its ten fields xe through xn. Anyone who reads Sender.sendCANTarget, the two state transitions, or the adapter tests has to go back to the doc comment to learn that xe is the header, xl is auto format, and xm and xn are the direct-ECU and GM-broadcast transitions. Mixing up xf and xg, or xm and xn, is easy and hard to spot in review. The fields should be named for what they hold, everywhere they are used. Behaviour and the order of commands sent to the adapter must stay exactly the same.

ELMCANState is a sealed record with ten internal readonly fields. Eight are cacheable props: header, flow-control header, filter, mask, AE and receive id as optional CANIDs, then header display and auto format as Toggles. The last two are functions. xm takes a state and an ECUTarget and produces an async new state. xn takes a state and produces the broadcast state. The only key to these names is the summary comment, which lists them in parentheses. The two transition helpers in the same file rebuild the record positionally, passing through something like state.xh, state.xi and state.xj. With six same-typed CANID arguments in a row, a misplaced one would compile without complaint.

The fix is a straight rename. The fields become header, fcHeader, filter, mask, ae, responseId, displayHeader, autoFormat, directState and gmBroadcastState. The constructor parameters take the same names, so positional call sites read against the signature. I considered changing more, such as adding public properties or making the record a different shape, but the fields are internal and the callers already reach them directly. Renaming keeps the type, the constructor arity and the field order identical. Nothing about serialization attributes or CompilationMapping changes. The doc comment drops the parenthetical letters for the props and names the two functions by their new identifiers, since the function names now explain themselves.

The direct transition sends four commands in order: the header set to the ECU id, the flow-control header, the CAN filter, and auto format on. It then builds a new state from the header, flow-control header and filter results and the auto-format result, carrying the rest over. The broadcast transition sets the header to 11-bit 0x101 and auto format off, and carries everything else over. After the rename these must pass exactly the same arguments in exactly the same positions. Only the identifiers change. I have to check each carried-over slot, so that mask, ae, responseId and displayHeader stay in slots four through seven and directState and gmBroadcastState in the last two. A swap there would be precisely the bug the rename is meant to make visible.

Other code reads these fields. In Sender.sendCANTarget, the TGT_Direct branch invokes xm through InvokeFast, and the broadcast branch invokes xn on the state before rewriting the request as raw CAN. Those calls and the comments next to them need the new names. The adapter command tests touch the fields too. One asserts that all six CANID props and the two toggles are marked sent after Config.ELM. Another runs the broadcast transition and then the direct one. Both need updating. I should also search the project for any other reads of the old names, and for any other places that construct ELMCANState, such as the initial config builder. Those probably exist and would need their argument names reviewed, even though positional calls still compile.

Because the fields are internal, outside assemblies are unaffected, unless the test project reaches them through InternalsVisibleTo. The tests access s.header and similar directly, so that access probably exists. The rename has to land in both places together.

For tests, the existing ones already pin what matters. After ELM setup every prop reports IsSent, and 0100 returns a bare reply starting with "41 00". Running gmBroadcastState and then directState with 7E0 sends exactly atsh101, atcaf0, atsh7E0, atcaf1 in that order. That sequence proves the transitions were wired to the right fields and that auto format and header landed in the correct slots.